Charm menu entries whose action is a hub page ("webapp /pages/...") do nothing when clicked. The status line only says the entry declares an action the menu does not carry out. Such an entry should open that page on this hub in the browser, the same way a charm with no launch target already falls back to its page.

There is a second problem. When a charm does have launch targets but none of them can be launched, the menu currently opens some hub page instead. It should report that the launch failed, so the user sees what actually happened.

Today `ClickCharmEntry` asks `MenuPlan.ResolveClick` for a plan. Unless there is a refusal, it either calls `LaunchCharm` when `plan.Launch` is set, or reports that the entry's `reg.Action` is something the menu does not carry out. `LaunchCharm` walks the non-blank `charm.Launch` and `charm.LaunchFallback` targets and checks each against `CharmManagerViewModel.LaunchRefusal`. If it falls out of the loop, it scans `charm.Action` plus the actions of `charm.Expand` for the first one starting with "webapp /". It then opens `http://127.0.0.1:<RestPort><page>` with `Process.Start`. That one tail covers two different situations: a charm with no launch targets at all, and a charm whose targets were all refused or threw.

The page-opening logic is the useful part, and it is trapped inside `LaunchCharm`. A non-launch entry whose own action is "webapp /pages/x" never reaches it. So the cause of the first complaint is simply that the non-launch branch has no handler. The second complaint comes from the shared tail. A refused or failing launch target quietly turns into "opened <some page>", and the page may be unrelated to the target the user expected.

I'll pull the page lookup and open into a helper, `OpenCharmPage`, that takes the charm and a sequence of candidate actions. It returns null when none of them is a "webapp /" action, and otherwise returns the status text. Returning null lets each caller supply its own fallback message. The click handler passes just the entry's `reg.Action` and keeps the existing "does not carry out" text when the helper returns null. `LaunchCharm` first collects the targets into an array. Only when that array is empty does it call the helper with the charm's action and expand actions, keeping "has nothing this menu can launch" as the null fallback. After the loop, it now returns "neither launch target could be launched". That wording reads a little oddly when only one target was configured, but it is acceptable.

I could instead just route non-launch entries through `LaunchCharm`. That would be wrong: it would try the manifest's launch targets rather than the page the entry names. The helper reads `_controller!.Settings.RestPort` itself, so it does not need the settings passed in. The existing null filtering of `Expand` entries stays. The prefix match is still ordinal on the trimmed action, and `Substring(7)` keeps the leading slash of the page path. An action of exactly "webapp /" yields "/", which opens the hub root. An entry action with surrounding whitespace is trimmed before matching. The success and failure paths inside the loop probably return early as before, so they are unaffected.

Tests should pin down several cases:
- A non-launch entry with "webapp /pages/foo" opens that URL and reports "opened".
- A non-launch entry with any other action still gets the "does not carry out" message.
- A charm with no launch targets but a webapp action in `Expand` opens that page.
- A charm with neither gets "has nothing this menu can launch".
- A charm whose only target is refused by `LaunchRefusal` now reports the launch failure and does not open a page, even if it also has a webapp action.
- A refusal from `ResolveClick` still wins over everything.